The dressing room scene's private helper, which swaps the player's hand and shoulder sprites and arm textures, is named with a misspelling ("Texure"). It is one of several misspelled identifiers across the scene scripts. The name should read correctly so the code is easier to search, read and maintain, and nothing in the scene's behaviour should change.

In SceneDressingRoom, SetHandTexure takes a hand sprite name, a shoulder sprite name, a shoulder scale and an array of arm textures, and applies them to the left and right hands and the shoulders. It is called in two places in this file. One call uses "Hand", "Shoulder", 1f and armTex when the half-naked animation set is applied. The other uses "NakedHand", "NakedShoulder", 0.6f and an array filled with the NakedArm texture. The only problem is the typo in the method name. I am fixing it together with similar spelling fixes elsewhere: Coors to Coords, Bakhtack to Bakhtak, DEVIDE to DIVIDE, EXTEND to EXTENT and Diffrence to Difference.

The method is not marked public, so it defaults to private in C#. Renaming it means updating the declaration and both call sites together. No reflection or string lookup should refer to it, though a quick project-wide search for the old spelling is worth doing. There is nothing new to test beyond the project still compiling and the dressing room sequences showing the same hand sprites as before.